The report code doesn't compile. The accuracy-level names it passes when formatting the report period text no longer match the members of DateTimeAccuracyLevelEnum. The affected reports need to build again, and they should still print the "с … по …" period range at minute precision as before.

When this report fills the Settings row, it builds Report_TimeRangeText from the span of reportPrepareInfo. It calls GetDateTimeFormatView with DateTimeAccuracyLevelEnum.Min, but that enum now spells its levels out in full, so Min doesn't resolve. Another report uses Seconds, which has the same problem. The intent at this call is clearly minute accuracy for the period start and end. The smallest fix is to ask for DateTimeAccuracyLevelEnum.Minute and leave the format string and the rest of the method alone. Adding an alias member back to the enum would also work, but it would keep two names for one level. I'd rather follow the enum's current naming.

I should also check other call sites that still use the old abbreviated names. The neighbouring report that uses Seconds probably needs Second. A test should pin down that the period text is still "с … по …" with both times formatted at minute accuracy for a given span. It should also cover the case where the Settings table is empty, because Rows[0] still throws there.